Loading script events, time coins and platforms opens each data file with a StreamReader that is never closed. The file handles stay open until garbage collection, so the files can stay locked and reloading or editing them can fail. Each reader should be released once its import finishes.

Today importScriptEvents, importTimeCoins and importPlatforms each create a StreamReader on filePath, read it with ReadLine until null, and then leave the method without disposing the reader. The handle is freed only when the finalizer runs, so a second import of the same file, or an outside editor writing to it, may find it still locked. The same thing happens in the screen-information reader and in both light-file readers, including ReadLights, so I am fixing all of them together.

A C# using declaration on each reader is the smallest fix. It disposes the reader at the end of the enclosing method on every exit path, including exceptions, without reindenting the loops. Adding explicit Close calls would miss early returns and throws. I still need to check that the language version supports using declarations and that no method hands the reader on. A test should import the same file twice in a row and then open it for writing, expecting no sharing violation.